The SLConfigDescriptor reader and writer use throwaway locals named tmp and tmp2 for the packed flag byte and the 16-bit word that holds the degradation priority, AU sequence number and packet sequence number lengths. Anyone checking the bit layout against the MPEG-4 Systems definition has to work out what those locals mean before they can trust the shifts and masks. I want the locals to have names that say what they carry, the same names in the constructor and in the write path, so both sides read alike. Parsing and serialized output must not change.

Right now the constructor declares a Byte tmp and a UInt16 tmp2 at the top. When Predefined is zero, it reads one byte into tmp and unpacks eight booleans from it, from UseAccessUnitStartFlag at bit 7 down to DurationFlag at bit 0. Next come the resolutions and the four single-byte lengths. Then it reads a ushort into tmp2 and slices it. The top four bits give DegradationPriorityLength, the next five give AUSeqNumLength, and five more give PacketSeqNumLength, shifted right by 2 and masked with 0x1f. The write path does the reverse with its own locals that have the same names: a Byte tmp built up with Utility.SetBit, and a UInt16 tmp2 built with ORs and shifts, with the low two bits forced to ones.

The code works. The only problem is that tmp and tmp2 say nothing. The comments around them already explain "flag byte" and "the 16-bit word", so a reader has to match each comment to an unnamed variable. I'll call the byte flags and the word lengths. That matches what the comments describe, and it makes lines like the AUSeqNumLength extraction read as "take bits from the lengths word".

I considered going further. One option is to drop the locals and inline ch.ReadByte() into each IsBitSet call. That can't work, because the byte has to be read once and tested eight times. Another option is to pull the packing and unpacking into helper methods. That would add structure that no other code in this file needs, and it would spread one bit layout across more places, which makes it harder to keep the reader and writer in step. The comments already say the writer packs bits in the same order as the reader. Keeping both sides in the same flat form with the same local names is what keeps that promise easy to check by eye. So this is a rename and nothing more.

The rename has to be complete within each scope. The constructor declares its locals before the Predefined branch and assigns them inside it. The writer declares its locals inside the Predefined == 0 block. Each of the two scopes gets both names. I need to check that no other identifier in those methods is already called flags or lengths, since a clash would be a compile error, or worse, a silent shadowing. The properties are all named in PascalCase, and hasRandomAccessUnitsOnlyFlag is a field. None of them collide with the new names, but I'll confirm that in the rest of the class. The odd spelling UseRandomAccesssPointFlag stays as it is, because renaming a public member is a separate change that would affect callers.

Nothing changes in behaviour. The read order is the same, the shifts and masks are the same, and so is the write order. The writer still masks PacketSeqNumLength with 0x1f but not AUSeqNumLength or DegradationPriorityLength, and it still ORs in 0x3 for the reserved bits. I'm keeping all of that exactly as it is, because tidying it would turn a rename into a behaviour change.

A round-trip test is the right check. Build a descriptor with Predefined at zero and mixed flag values, including DurationFlag both set and clear. Use length values such as degradation priority 3 (giving 0x3000 in the top nibble) and non-zero AU and packet sequence lengths. Write it out, then parse it back. The test should pin the exact bytes of the flag byte and the 16-bit word, including the two low ones bits, and check that every property survives the round trip. If such a test already exists, it should pass without any edits.